When user A deletes a label and its fields, and user B has changed only one of those fields, B overwriting the conflict should bring the label back whole: same id, same UUID and B's values, so the product still points at it. Today that label does not come back with its values.

The shared conflict check now also brings back a label whose row is gone when one of its fields is stored again. The rowRestore callback here only calls RowRestore(sqConnection, table, id, uniqueId), which probably puts back little more than the id and UUID. After that, the normal update pass writes only records that changed. A label brought back by its field alone is unchanged in B's copy, so its row stays empty. So after RowRestore on "sShilds", I also call ShildUpdate for mShild.shild.First(p => p.id == id), with the same trailing false and discarding the result.

I could instead mark the label as changed, or make RowRestore write every column. Both mean changing the change tracking or the restore helper. Writing the label whole inside the callback is local. A renamed label may then be written twice, which does no harm. First() should hold, because the check iterates over mShild.shild. The SQLite back end needs the same change. The test should run on both back ends, with a rename and with a field-only edit. It should check the label's name, id, UUID, printer and width, the product link, and that both fields return with the right Xmm.